The credit-note test hard-codes "FSE010101AAA" as the issuer RFC in the generated CFDI XML. It fails whenever the test database's branch carries a different company RFC. The assertion should expect whatever RFC is configured for branch 1, so the test checks stamping logic rather than fixture data.

The test loads COMPROBANTE_NOTA_000501.xml from Globales.emisor.urlAlmacenaComprobantes and checks the issuer, receiver, concept count and subtotal through XPath in the cfd/3 namespace. The issuer check compares /cfdi:Comprobante/cfdi:Emisor/@rfc against a literal RFC. The emitter RFC probably comes from the branch configuration, so the literal only matches one particular seed of the sucursal table. Editing the seed data to match the literal would couple fixtures to this test. Reading the expected value from the same source the code uses is sturdier.

I'll query Base.Escalar for rfcEmpresa of sucursal idSucursal=1 and compare its ToString() to the attribute. Whether branch 1 is really the issuing branch for this note still needs a look. If the row is missing, Escalar probably returns null and the assertion errors instead of failing cleanly, which is acceptable. The receiver RFC, concept count and subtotal stay as literal expectations, because the test itself sets that data up.